The digital bit channel view model no longer builds now that a port's `Data` is typed more generally than `ChannelData`. Each bit still has to read from its port's shared data at its own bit position. Otherwise digital bit traces cannot be created or re-attached to a port.

Today `DigitalChannelModel` passes `port.Data` straight into the `DigitalChannelData` constructor. It does the same when `SetPort` rebinds a channel and calls `SetPortInfo`, along with the bit's `PortIndex`. Both expect a `ChannelData`. `Data` now probably comes back as a broader type, which is why callers elsewhere filter it with `OfType<ChannelData>()`, so those two spots fail. I could widen `DigitalChannelData` to take the broader type. But it works on the concrete buffer, and the new `DigitalPortModel` constructor creates its `_data` as a `ChannelData`. So an explicit `(ChannelData)` cast at both spots is the smallest honest fix.

I prefer a hard cast to `as`. A port with some other data type would be a bug, and an exception says so at once, where a null would only fail later. The `ChannelInputs` using is no longer needed, so I drop it.

A test should build a port and check a few things:
- A bit model built from the port shares the port's data object.
- The bit model has the right `PortIndex`.
- After `SetPort` it points at the new port's data.